Several names in the AVIMux code base say little or are misleading. In the video codec list, the second backing array, which holds installed codecs that cannot compress, is called by a numbered name that hides its purpose. The settings loaders in the video and audio codec lists use a one-letter dictionary name. Elsewhere, an out parameter that receives an error message is named as if it were a file path, and identifiers carry misspellings ("Diver", "editted"). I want these names to say what they hold, with no change in behaviour, so the code is easier to read and review.

VideoCodecList keeps two arrays. m_Items holds codecs whose VCM_Desc reports CanCompress, sorted, and shown as choices. m_Items2 holds the rest, the codecs that cannot compress. The existing comment says these stay out of Items but are still used to look up names for existing streams. ResolveDisplayName searches m_Items first, then m_Items2, and returns an empty string if nothing matches the FCC. So the second array is a list of decoders kept only for name lookup. The name m_Items2 hides that, and the local items2 list in the constructor hides it too. I'll rename both to m_Decoders and decoders. That matches the CanCompress split and the comment, so a reader no longer has to work backwards from the else branch.

The Load methods have the same problem on a smaller scale. The video list's Load parses "fcc=value" pairs into a Dictionary<uint, string> named a. The audio list's Load builds a Dictionary<string, byte[]> named a, keyed by the hex-decoded friendly name. In both, the dictionary is the saved settings that are then matched against m_Items, so "saved" fits. I thought about a longer name that includes the key type, but the declared type already shows that, and a short word reads better in the ContainsKey and indexer calls that repeat it. I'm not changing the parsing. Duplicate keys still overwrite earlier values. Malformed pairs are still skipped: in the video loader, that means anything without exactly one '=' or whose key fails UInt32.TryParse. In the video loader, parameter strings without exactly five fields are still ignored.

In this file the renames are all private fields and locals, so no caller or serialized format depends on them. The string passed to Load keeps the same layout, and ResolveDisplayName keeps the same search order and fallback. The only risk is a missed reference to m_Items2 or items2. The compiler will catch that, since the old names disappear. I still need to check the empty-fallback path, where both arrays are set to zero-length arrays when codec enumeration does not run. The rename has to cover that path as well, or m_Decoders would be null and ResolveDisplayName would throw.

A few other files get similar cleanups at the same time. In ProcessBuild, the local passed as the first out argument of m_Processer.Build is called destFile, but the Build code fills that parameter with a message such as Msg_NeedAudioCodec. Calling it destFile next to m_DestFile invites confusion, so it becomes errmsg. The AudioCodec_Create import misspells its parameter as DiverID while its own doc comment says DriverID, so I'll fix the spelling. DllImport marshals by position, so the parameter name does not affect the native call. The flag volumeeditted in the builder becomes volumeedited. It is set when an AudioVolume differs from 1 and feeds the check that reports Msg_NeedAudioCodecWhenUseEffect. Its logic stays the same.

There is no behaviour to test beyond what existing coverage already checks. A useful regression test would resolve a display name for an FCC that belongs only to a non-compressing codec, to confirm the decoder lookup still works. It should also round-trip a saved settings string through both Load methods, including a duplicated key, to confirm that the last value wins.

Before finishing, I'll search the rest of the project for other references to the old names, including any reflection or designer files, just in case. I don't expect any, because they are private members.